When the training progress slider gets several loss-near updates quickly, each update queues after the earlier ones on one shared animation sequence. The bars then lag behind and replay stale steps. Each update should animate straight to the current training value instead of waiting behind older steps.

Right now Awake creates a single DOTween sequence in trainingBars, and the comment says it is kept for the object's life. Every time traininglossNear is true, the update appends a new DOValue tween on trainBackSlider and a callback onto that same sequence. So repeated updates pile up and play one after another, and the display trails the real _fighter.Data.training value. Once the sequence has finished, it is also unclear whether appending to it does anything at all.

My plan is to start a fresh sequence for each loss-near update. If the old one is still active, I call Kill(true) first so it completes to its end state rather than stopping halfway. That keeps the slider values and callbacks consistent before the new tween starts. I considered rewinding or restarting the old sequence, but both would leave the accumulated steps in place. The IsActive guard covers sequences that are null or already dead. The later null check becomes redundant but does no harm. I also update the Awake comment to match. A test should fire two loss-near updates back to back and check that the sliders end at the latest training value, with the front bar at one less, without replaying the earlier step.